The rank panel's script caches its scroll view in a private field whose name is misspelled. Every tab-click handler uses that field to reset the list's position. Related files carry similar typos, such as a hero-selection callback with "Acton" in its name. The misspellings make the code harder to search and read. I want these private names spelled correctly across the affected scripts, with no change to how the rank tabs or the hero selection behave.

In RankManager, Awake takes the UIScrollView from sGrid's parent and caches it in mScroollView. Each tab handler then calls ResetPosition on that field after any list initialisation or packet request: ClickToggle1 and ClickToggle2 do this, as does ClickToggle3, which requests SORT_PAY_SUM, and ClickToggle4, which requests SORT_GOLD_USE. The same happens in the handler just above ClickToggle1. The only problem is the doubled "o" in the name. Anyone searching for "ScrollView" misses this field.

I am renaming the field to mScrollView everywhere it is used. I am not restructuring anything. One option would be a shared helper that resets the scroll view, since every handler ends the same way. That would be a real refactor, though, and it would mix behaviour-adjacent edits into a naming fix. The field is private, so no other script or serialized reference depends on its name. Unity does not serialize private fields without an attribute, so no scene or prefab data needs migrating. The lookup in Awake stays exactly as it is.

The same sweep covers ConquerHero. There the private selectHeroActon field and the matching Init parameter become selectHeroAction. The value passed to heroInformation.Init is unchanged. Callers pass the parameter by position, so they probably need no edits, but I should search for any named-argument usage. No behaviour changes, so no new test is needed. What matters is that the project compiles and that switching tabs still resets the list to the top.